Every database-access method in the appointments code builds its data context from its own copy of a hard-coded connection string. That string names a fixed file path on the C: drive and includes a password. The same literal is pasted into every method of this class, and into the other data classes too. At least one of those classes, the taxation settings, even points at a different database file. The data location therefore cannot be changed without editing dozens of places, and it is easy to miss one. All data access should use one connection setting, defined in one place.

Right now each method in this class constructs a fresh DataClassesMainDataContext and passes it the literal "Data Source=C:\\BBTApps\\db\\BBTAppsFO.sdf;Persist Security Info=False;Password=…". This covers GetTable, GetInfoByID, the GetListBy… queries, the write and update methods, and DeleteAppointmentByID. The string is identical in every method. Nothing else about the methods depends on it. They query or update through the context and then return, so the string is the only thing that ties this code to a particular file on a particular machine.

The real problem is duplication across the whole data layer, not this file alone. The employee service exclusions class and the customers class carry the same BBTApps path. The taxation settings class points at a C:\CalvaTor\db\CalvaTorFO.sdf file instead. So the application probably reads and writes two different databases today, depending on which class is involved. Anyone installing the app somewhere other than that exact path has to rebuild after editing every occurrence.

I plan to have every context take its string from a single shared value, PublicVars.PublicConnectionString. I could instead use the designer-generated parameterless constructor, which reads from application settings, or look the string up from the config file inside each method. A single static value the rest of the app can reach is the smallest change to each call site. It also leaves the application free to decide at startup where the database lives, rather than fixing that at build time. I still need to confirm that PublicVars exists and how PublicConnectionString gets its value, and to add or fill it if it does not. I will keep the replacement purely mechanical: one argument swapped per constructor, no change to query logic, ordering, or the existing insert-or-update behavior of WriteDataMainAndGetID.

The main edge case is timing. The static GetTable and GetInfoByID methods may be called early, for example while forms load. If the shared value is still null or empty at that point, the context constructor will fail where it used to succeed. The value must be set before any data class is touched, ideally in a static initializer or the very first thing at startup. A second edge case is the taxation settings class. Once it uses the shared value, it will read settings from whatever database the shared string names, not from the CalvaTor file. That is probably the intent, but it changes behavior for anyone whose taxation settings live only in that other file, so I should check for that.

The same replacement has to happen in every data class that builds a DataClassesMainDataContext, not only the ones I have open. After the edit, a project-wide search for "Data Source=" and for the .sdf file names should find nothing outside the one place that defines the shared value. The methods that open a second context, such as the delete path that removes linked service rows first, must also use the shared value, or the two halves could hit different files.

A test should set the shared connection value to a temporary copy of the database, then exercise a read, a write through WriteDataMainAndGetID, and DeleteAppointmentByID. It should confirm the changes land in that copy and not in any default path. A second check should confirm that taxation settings are read from the same database as appointments and customers. A third should cover the failure mode: calling GetTable before the value is set should fail clearly rather than quietly open some other file.